The test scene builder sets up Rae, Rez, the cameras and the mission banner, but nothing in it lets us exercise catching and storing food. The control object has no hold points for taking food, so taking something silently does nothing or fails. The canvas template has no stored-item report to show when food is stored. Rez's NPC has no head controller or head rig. There is also no fish in the world to pick up. We want the built scene to support taking a fish, storing it with the report visible, and Rez being told about it, so the fishing flow can be tested end to end.

Right now the builder fills in only the fields the earlier features needed. It adds the head look constraint and rig to Rae when "cabeza_controlador" is missing, fills the camera target group, and wires Rez's NPC with its physics body, its colliders and a hand detector. The code that takes food reads the hold points from the "ligaduras" list on the "control" record. Storing food reads a set of report fields from the root record: "plantilla_Informe", "informacion_objeto", "cantidad", "imagen_de_objeto_seleccionado", "Informacion_plantilla" and "imagenes_objetos". None of these fields is ever filled, so the fishing path cannot run in a built scene. Rez's "huesos.Huesos_interior" also lacks "Cabeza_controlador" and "Cabeza", and the NPC probably touches those when it reacts.

For the hold points I want four trigger BoxColliders. Slots 0 and 1 are Rae's hands and slots 2 and 3 are Yukari's giant hands. Only the first two start enabled, which I decide from the suffix of the generated name. That ties the logic to the naming that `Piezas` produces, so I should check it appends the index. I guard this on the list being empty rather than null, because the list appears to exist already and just be empty. Otherwise a rebuild would keep appending colliders.

The report goes under the existing "plantilla" canvas and starts inactive, as a real popup would. It gets two texts, a RawImage and a dialog built with `Dialogo("Informe", 2)`. The storing code likely indexes "imagenes_objetos" by item id, so I fill 30 placeholder 1×1 textures. That is a guess at a safe upper bound, and it needs a look against the actual item ids. I could reuse an existing panel instead, but storing reads specific keys, so a dedicated object is clearer. The whole block is guarded on "plantilla_Informe" being null, the same way the head controller is.

For Rez, I create a bare transform as the head controller and a Rig piece, so nothing the NPC reads is null. Then I place a fish with a trigger BoxCollider and a kinematic Rigidbody. It goes on layer 18 with the tag "comida/coco", which I believe taking filters on. Its collider gets layerOverridePriority 1, presumably so it wins over overlapping colliders. I call `Serializar()` before assigning fields, mirroring how other objects are prepared. The `Comida_generica` gets raw and cooked food data plus the id "rez pesca", so storing it notifies Rez. The tag string and the layer number must match what the take code checks. I also need to confirm that the "comida/coco" tag exists in the project's tag list, because assigning an unknown tag throws.

A test should check that the built scene has four "ligaduras" with only indices 0 and 1 enabled, and that building twice does not duplicate them. After building, the report object should exist and be inactive. Taking the fish should attach it to a hand slot, and storing it should activate the report and send "rez pesca" to Rez without any null reference from Rez's head fields.